Several helpers in this class carry needless clutter that makes them harder to read and review. There are temporary variables assigned once and returned, casts to types the values already have, a variable initialised to zero and then immediately overwritten, and literal integers passed through a runtime conversion. None of this changes what the code computes, but it hides the real logic and draws reviewers' attention to casts that look meaningful. Please tidy these spots so each method reads plainly, with identical output, return values and filter results.

ParseProfileRecord declares toReturn as an empty string, assigns the formatted line to it at the end, and returns it. Nothing reads it in between, so returning the concatenation directly is equivalent. In the two ConfVar lookups, each element of CV_List is cast to ConfVar before reading id and before being returned. If CV_List is a typed list of ConfVar, which I believe it is, the cast does nothing and can go. I still need to confirm its declaration, because with an untyped collection the code would stop compiling rather than change behaviour. I am only dropping the casts. The loop bounds, the null return in the first lookup and the fallback return of 0 in the index lookup stay exactly as they are.

In the biquad loop, w0 takes ind[i] through an explicit double cast, and s is declared as 0 and then overwritten on the next statement. The element type of ind probably converts to double implicitly, so removing the cast gives the same value. Declaring s at the point of computation removes a dead store. The coefficient expression, the shifts of w1, w2, w1_prev and w2_prev, and the write to outd[i] stay the same. In the CFC60 routine, interval and overlay are set with Convert.ToInt32(50), which just produces 50, so plain literals say the same thing without an odd-looking runtime call.

I am not restructuring anything further, for example merging the two lookups or replacing the loops with LINQ. That would widen the change and make it harder to argue that behaviour is untouched. Nothing outside the file needs to change, since every signature stays the same. A test should pin down the ParseProfileRecord string format for a known packet, lookups that hit and miss in both helpers, and filter output for a fixed input compared with the results before the cleanup.